The inventory panel still uses the old inventory vocabulary and no longer lines up with the game logic it reads from. The sections are now Weapons, Armor, Rings, Books / Scrolls and Other. Item categories and the browsing bookmark have new names too. The panel should build against these names and behave sensibly:
- ring slots belong on the Rings tab;
- equipment slots belong on Weapons and Armor;
- currency keeps its amount entry and "collect what fits" option;
- the retired trial item keeps its "no longer usable" notice;
- the carried-column focus is still remembered.

The file also needs to compile cleanly where the `Vector2` name is ambiguous.

Right now the panel is built around sections that the inventory model seems to have dropped. Ring slots are added when the browsing section is `InventorySection.Equipment` or `Accessories`. Equipment slots are added for `Equipment`, `Weapons` or `Armour`. Currency handling keys off `ItemCategory.Coin`. The retired trial item keys off `ItemCategory.LegacyKeepsake`. The focus bookmark reads `browsing.Bookmark.Control`. The categorisation code now returns `InventorySection.Rings`, `BooksScrolls` and `Other`, so the model has probably been renamed to those sections, `Armor` and the new category names. The panel has to follow.

I'll map each old use onto its new counterpart and keep the behaviour. Ring slots now have their own tab, so `AddRingSlots` should run only when the section is `Rings`. Showing them on Weapons or Armor would repeat them where they no longer fit. Equipment slots stay beside weapons and armour, so the condition becomes `Weapons` or `Armor`. That applies both inside the loop and in the fallback after it, which fires when nothing triggered the in-loop insertion. Both places must change together, or the summary could be missing on one of those tabs.

Precedence needs care in those conditions. The expression `player.EquipmentEnabled && browsing.Section is InventorySection.Weapons or InventorySection.Armor` works because the `or` is a pattern combinator inside the `is`. It is not a boolean `||`, so `EquipmentEnabled` still gates both tabs. I'll keep that form rather than rewriting it as two comparisons with `||`, which would need brackets to stay correct.

The category renames are direct swaps. `ItemCategory.Currency` takes over the amount-entry row and the "Collect what fits" button on the ground side. `ItemCategory.TrialPotion` takes over the old keepsake branch. I'll leave the visible text "Legacy trial keepsake · retained safely; no longer usable." as it is, because players already know the item by that wording. In `RememberFocus`, the fallback name now comes from `browsing.Bookmark.Focus`. The rule stays the same: only focus inside the carried column updates the name, and the scroll offset is always refreshed.

The file uses `BigInteger`, so it probably imports `System.Numerics`, which has its own `Vector2`. Together with `using Godot;`, that makes any bare `Vector2` ambiguous. A `using Vector2 = Godot.Vector2;` alias settles it without qualifying every use. The interaction panel needs the same alias. Its gesture enum and economy action may also have been renamed (`StoryGesture.Rings`, `EconomyAction.SellBook`), which still needs a look.

Tests should check the following:
- On the Rings tab the ring slots appear, and on Weapons and Armor they do not.
- Equipment slots appear exactly once on Weapons and on Armor when equipment is enabled, including when the list is empty or holds only equipment.
- Equipment slots never appear on Books / Scrolls or Other, and they disappear when equipment is disabled.
- A currency stack gets the amount row and "Collect what fits".
- A trial potion stack shows the keepsake notice and no stack actions.
- Moving focus outside the carried column keeps the earlier bookmark name.